The log retention code in JalvaRa.Diagnostics uses opaque local names such as `d` and `files2` in its compression and archive-pruning paths. That makes it hard to tell at a glance which array holds the plain log files and which holds the zip archives. I want descriptive names so the cleanup logic is easier to review and maintain, with no change in behaviour.

Two blocks in this file each build a DirectoryInfo over LogPath and call it `d`. The first gets the uncompressed logs with FileSearchPattern and checks whether their count exceeds _maxNumOfLogsRetained. The second gets the archives with FileSearchZipPattern into an array called `files2`. If there are more than _numberMaxCompressed, it sorts that array by CreationTime and deletes the first `files2.Length - (int)_numberMaxCompressed` entries, which are the oldest. The name `files2` suggests a second batch of the same thing, but it is actually a different kind of file. Because the sort delegate's parameters are named `file1` and `file2`, the delegate reads as though it refers to that array.

I am renaming `d` to `logDirectory` in both places and `files2` to `zipFiles`. This is purely a rename. The search patterns, the `>` comparisons, the sort key, the delete count and the exception handling all stay exactly the same. I am leaving the delegate parameters `file1` and `file2` unchanged. Once the array is no longer called `files2`, that collision goes away by itself, so there is no reason to touch the sort.

The edge cases stay as they are. With a limit of 0 all archives are removed, and with a count at or under the limit nothing is deleted. These are all locals, so no callers are affected. Existing retention tests, if any, should still pass. A test worth having would check that after pruning exactly _numberMaxCompressed of the newest archives remain.